The base view model keeps its navigation service in a protected field called `abs`. That name says nothing about what the field holds, and it reads like "absolute" or "abstract". Every subclass that opens dialogs, navigates to settings or closes itself goes through this cryptic name, which makes those call sites harder to read and review. The field should carry a name that plainly says it is the navigation service, both in the base class and everywhere subclasses use it. Behaviour must stay exactly as it is.

Today `BaseViewModel` resolves `IMvxNavigationService` from `Mvx.IoCProvider` in its parameterless constructor and stores it in `protected readonly IMvxNavigationService abs`. `connectivityService` is resolved next to it, and the comment says this is done so subclasses can keep their own constructor parameters. The field backs the Close path, which is skipped when `DisableClosePage` is set. It also backs the settings dialog routing, where `dialogType` selects the crossword, scanword, true-or-lie or default settings view model, and the three generic `Navigate` overloads, which attach a "NavigationMode" presentation bundle.

Nothing is broken. The problem is the name. `abs` suggests "absolute" or "abstract", not navigation. Because the field is protected, that opaque name appears throughout the derived view models: the crossword page's facts popup and `ClosePageForce`, the dashboard dialogs' `OnClose` and `ViewDestroy` closes, the luck-wheel navigation, the puzzle-question dialogs, and the package page that opens `CrosswordPuzzleViewModel` or `CrosswordMainViewModel` and awaits the returned model.

I'll rename the field to `navigation`. I considered two other options. One is a property wrapping the field, but that adds indirection without any benefit. The other is moving to constructor injection. The existing comment argues against that, since it would force every subclass constructor to change. A plain rename keeps the same type, visibility, readonly-ness and resolution point, so the compiler will flag every place I miss.

The rename has to reach every subclass that touches the field. I expect these spellings: the bare `abs.`, the `this.abs.` style in the package dashboard, and the null-conditional `abs?.` calls, both `await abs?.Navigate` and `await abs?.Close`. I need to keep each `?.` exactly where it is so no call changes null handling. The same goes for the fire-and-forget `Task.Run` closes in `ViewDestroy`: only the identifier changes, not the unobserved-task behaviour or the `_closeManually` / `_closedManually` guards. I'll also search platform projects and anything else outside the core library that might subclass `BaseViewModel`. A protected member could be used there too, and it would only surface as a build error in that project.

There is one risk to check before renaming. A subclass might already declare its own member or local called `navigation`, for example a constructor-injected service. That would now shadow the base field or collide with it. A text search for `navigation` across the view model folders should settle it before I rename. Reflection or string-based access to a field named "abs" is unlikely, but I'll grep for the literal anyway.

On tests, behaviour is unchanged, so what matters is that it stays unchanged. A test with a mocked `IMvxNavigationService` registered in the IoC container should verify a few things. The Close command calls `Close(this)` unless `DisableClosePage` is set. Each `SettingDialogType` group routes to its matching settings view model. The `Navigate` overloads pass a bundle whose "NavigationMode" equals the requested `NavigationType`. A clean build of every dependent project is the main check that no `abs` reference survives.